Syncing mobile location area data can loop forever. When a batch fails to advance the saved row version, the method calls itself again, fetches the same batch and repeats without end. A row that throws during insert also lets later rows advance the version past it, so it is never retried. Recursion should stop when no progress is made, and a failed row should stay eligible for the next sync.

Today SyncInvMobileLocationAreaData walks tableData one row at a time, catches each row's exception and logs it. Under differential sync it collects the RwVersion of every row that gets far enough, whether or not an earlier row failed. Afterwards it derives lRwVersion, saves it, and when repeatCall is set it recurses unconditionally. If the version did not move, the next call pulls the identical batch, and the recursion never terminates. Also, once a row has thrown, the versions of later rows can push the checkpoint past the failed one, so that row is never fetched again.

I'll track a rowFailed flag. It is set in the catch block, and once it is set no further RwVersion is added to rwVersions. The checkpoint then stops before the failure. I'll also guard the recursion so it only happens when lRwVersion is non-zero and differs from _rowVersion. That alone would stop the loop, but the checkpoint must not skip the failed row. A test should check that a batch with a failing row leaves the checkpoint below it and does not recurse indefinitely, and that an unchanged version ends the recursion. I still need to confirm how lRwVersion is computed from rwVersions, probably as the max.